Smart tagging rules do not offer the tag types that are actually in the open model. A rule for a tag category should list that category's tag types as choices, together with the existing "no tag" choice. If a saved rule points at a tag type the model no longer contains, the rule should fall back to "no tag" rather than keep a choice that cannot be used. Choices that still exist must stay selected. This matters because rules carried between projects should not silently reference tags that are missing.

A tagging rule holds one detail per view type, for example Vertical and Section. Each detail has a tagging template with a selected `TaggingGUID` and a list of `AllTemplates`. The choices should come from the document of the running command, which is reachable through `GLOBAL_SETTINGS.DocumentStatic`. I collect the `FamilySymbol`s whose category id equals the rule's category and sort them by name. Each one is keyed by `UniqueId` and labelled "Family: Type". If the static document is null, the list is empty rather than an exception being thrown. I filter on the category id instead of gathering every family symbol, because framing types such as a stud share the class but must never be offered as tags.

When a rule refreshes its tag types, every detail should receive the same list, led by the "-1" none entry. Any selection whose GUID is not in that list is reset to "-1". Selections are compared by unique id, not by name, so a renamed type still matches. The unresolved case is a stale id, which should drop to none rather than linger. `HasAnyTagFamilySet` then tells whether at least one detail still carries a real tag.

The test pins this down using the in-memory model. It has a tag symbol "Mark" with uid `tag-mark` in `OST_StructuralFramingTags` and a "Stud" symbol in `OST_StructuralFraming`. The rule has two details: one selects `tag-mark` and the other selects a missing `tag-gone`. After the refresh, the second detail's choices are exactly "-1" and `tag-mark`, which proves the stud is excluded and the none entry comes first. The selections become `tag-mark` and "-1", and `HasAnyTagFamilySet` is true. The test sets the static document and clears it afterwards. Because that state is static, I still need to check how the test classes are grouped into collections, so that parallel runs cannot see another test's document.